If the objectives panel is shown again while it is still fading out, the old fade keeps running. The panel then switches itself off or stays partly faded. A Show during a hide should cancel the hide and bring the panel back in fully, with its intro animation.

Right now Hide stores its fade-out of cgContent in tweenIn. The comment says a later animate-in sequence kills it. But Show computes wasActive from gameObject.activeSelf, and that is still true during a fade-out. The intro sequence only plays when the panel was hidden, so it probably never starts in this case. The fade-out is then neither killed nor replaced, and its onComplete calls SetActive(false) on a panel that was just shown. Sharing one field for two opposite tweens also makes it hard to tell which one is running.

I'll give the fade-out its own tweenOut field, which needs declaring next to tweenIn. In Show, if tweenOut is still active, I kill it and treat the panel as hidden, so wasActive is false and the intro replays from the partly faded alpha. Killing alone is not enough, because the content would stay semi-transparent. Tests should check three things. A Show during a Hide leaves the panel active and fully visible. A Show on an already visible panel does not replay the intro. An uninterrupted Hide still deactivates the panel when it finishes.